The test suite has no coverage for the breakable blocks. A light block should break from punches once the player has the punch ability. The heavy block in quest 2's first room should shrug off punches and break only when the player dashes into it. Both behaviours need playthrough tests so later changes to combat or movement cannot silently break them.

I'm adding two playthrough tests next to the existing ones, such as the pause-menu test, using helpers the file already has: Play.NewGame, GetPunch, Enter, FindProp, Repeat, and Play.HoldUntil and Play.Tap. For the light block I give the player the punch, enter room 1 and repeat D while holding RightArrow until the block is no longer alive, with a cap of 600. Then I assert that g.IsRoomObjectUsed reports the block's room_id, so the break is recorded and not just a visual change.

For the heavy block I start with Play.NewGame(true), which probably sets up quest 2. I walk right and down until the player is within 20 units of the block, tap D five times, and assert the block is still alive. That pins down immunity to punches. Then I press S for 30 frames, which I take to be the dash, and hold right until the block dies, with a cap of 30. If HoldUntil fails when its condition is never met, that short cap also proves the dash does the breaking. Whether it fails that way still needs a check.